The colour-space and chromatic-aberration enums have been renamed to a single consistent naming scheme, and this shared helper still uses the old member names, so it no longer builds. The IPPARAMETERS colour-space strings ("sRGB", "AppleRGB", "AdobeRGB(1998)", "Colormatch RGB", "ROMM RGB") should still map to the same colour spaces, and anything else should still fall back to sRGB. The default adjustment parameters should keep defaulting chromatic-aberration correction to automatic lens-profile correction. Callers and saved behaviour should not change.

GetColorSpace reads EM_TAGID_IPPARAMETERS from the Ifd into a string. It starts from sRGB and switches on five known strings. A value that matches none of them, or the else branch of the outer check, also ends in sRGB. Further down, the default adjustment setup turns on CA correction, allows it to be switched off, sets eColorAberrationSwitch to eColorAberrationSwitchAUTO, and marks the colour-aberration fields as present. All of these references use the old member names: EM_COLOR_SPACE_SRGB, EM_COLOR_SPACE_COLORMATCHRGB, EM_COLOR_SPACE_ROMMRGB and eColorAberrationSwitchAUTO. Elsewhere the code now uses E_COLOR_SPACE_* and E_ABERRATION_* members, so these old names probably no longer exist, and the file has to move to the new ones.

Most of the mapping is mechanical. EM_COLOR_SPACE_X becomes E_COLOR_SPACE_X for SRGB, APPLERGB and ADOBERGB. Two names change more than the prefix. ColorMatch RGB becomes E_COLOR_SPACE_COLORMATCH. ROMM RGB becomes E_COLOR_SPACE_PROPHOTO, which is the same colour space under its other name. The ICC-profile code elsewhere already sends E_COLOR_SPACE_PROPHOTO to ICCProfile_ROMMRGB.icc, so the two places agree. I will keep the string cases exactly as they are, because they are what the tag actually contains. I could add new cases or change the fallback, but that would be a behaviour change and is outside this task.

The aberration default needs a real decision, because the new EColorAberrationSwitch values I can find are OFF, MANUAL and PROFILE, with no AUTO. The old AUTO meant correction driven by the lens data without user strength, so E_ABERRATION_PROFILE is the right match. MANUAL would make a user slider value the default. OFF would contradict bCACorrectionEffect being true. The form code only handles exact single values in its switch and sends combined values to default. Setting PROFILE alone keeps this default on the lens-profile path there, and not the no-op path. I should still check whether any other code relied on the numeric value of AUTO, for example saved settings or a value sent to the SDK. The values are flags that get combined, so PROFILE may not have the same underlying integer.

Any other files still using the old names have to be updated the same way. The build will find them. A test should call GetColorSpace with each of the five strings and check the mapped value, including PROPHOTO for "ROMM RGB". It should also check that an unrecognised string gives sRGB. A second test should check that the default adjustment parameters carry E_ABERRATION_PROFILE with correction enabled.